Tapping the leaderboard button does nothing useful when Play Games sign-in answers a moment later instead of at once, which is how real sign-in behaves. The player gets "Login failed" or nothing, and the leaderboard never opens. The leaderboard should open, with the current total score submitted, as soon as sign-in succeeds, however late the answer comes.

AuthenticateScore hands a callback to Social.localUser.Authenticate and returns retval straight away. retval is true only if that callback has already run with success before the method returns. The leaderboard method checks that return value, so when sign-in answers later it takes the failure path. It returns "Login failed", and the later success is simply lost. The cause is treating an asynchronous answer as if it came back synchronously. I could poll Social.localUser.authenticated or retry, but the simplest fix is to let callers pass an optional System.Action<bool>. AuthenticateScore then calls it with the outcome whenever sign-in answers. The leaderboard code moves SubmitScore and ShowLeaderboardUI into that callback. Existing callers that pass nothing keep the old bool behaviour.

One edge case remains. retval can still become "Login failed" only if the refusal arrives before the method returns. A late refusal shows no message, and I should note that. The test should use a sign-in that holds its callback. It should check that DoLeaderboard shows no message box, then answer with success, and assert that the leaderboard is shown once and a single score is reported.